The diagnostics states and executors are full of bare numeric operation codes and parameter keys, such as 750, 7503 and 7506. Nobody can tell what they mean, and they are easy to mistype. Every use should refer to a named, central definition of the diagnostics contract so the meaning is clear and kept in one place.

In this state's completion handler, the result of the phone restore is written with SetFlashingSingleResult using key 7503 for the true/false status and 7506 for the target "phone". The restore-to-disk state writes the same two keys with "external", and the backup path uses 7501. Other states and executors hard-code 750, 850, 690, 1800, 670, 1050 and their parameter keys. These literals repeat across files with nothing that ties 7503 to "restore status" or links it to operation 750.

I'll give these keys names in a single contract definition, grouped by operation with Id, In and Out members. Then this state refers to BackupFlashRestore.Out.RestoreStatus and RestoreTarget instead of the numbers. The values must stay exactly the same, so behaviour does not change. I still need to check that each mapping matches, for example that 7506 really is RestoreTarget. A test should assert that the named values equal the old literals and that the restore result still carries "true"/"false" and "phone".